Some forms have toolbar and menu items whose icon keys (scaling, table, field) are not in the shared icon list, so those items show no icon. Every icon key a form's resources use should resolve to an image, in every culture.

The class in the Controlli namespace keeps a fixed array of icon names, from "Taglia" and "Copia" through "Log", "Chiudi" and "StringaConnessione". The image list is probably filled from it, one image per name. Any form whose ImageKey or ImageKeyTSI refers to a name outside this array gets no icon. Nothing warns about it, so the gap stays hidden until someone looks at the form. The scaling, table and field entries need "Scaling", "Tabella" and "Campo". I add those names at the end of the array. That keeps the position of every existing name the same, in case any code still looks images up by index.

I could instead point the forms at icons that already exist. But these entries are new concepts and should have their own images. I still need to check that a matching embedded image exists for each new name, or the load will fail or stay empty. A test should go through every ".resources" manifest resource in the assembly and read the invariant culture set. It should assert that every key ending in ".ImageKey" or ".ImageKeyTSI" is in IconImageList.ImageList.Images. That way a missing name fails the build instead of showing a blank icon.